Errors caught in the exception handler of the outgoing-movement layout screen are still logged through the old Ambiente.Log.Gravar path, while other screens are moving to the S9_Classe_Dados logging utility. These errors should go to the shared logger in both build configurations, keeping the user's dialog unchanged.

Right now the handler builds _msg from ex.Message. Under the conditional-compilation branch it also captures ex.StackTrace into _stack, and it calls Ambiente.Log.Gravar with the message, Ambiente.Codigo_Empresa_Filial, True and the stack. The #Else branch calls Gravar with only the message and the company/branch code. Other screens in this module are moving away from the Ambiente facade, for example to the S9_Classe_Dados utilities in Grava_Log_V2 actions and to direct S9DbContext queries in Operacoes lookups. So this call should go through S9_Classe_Dados.Util.Log.Escrever.

Escrever takes the exception itself, so I pass ex in both branches instead of rebuilding message and stack by hand. That probably keeps the stack trace in both configurations. I leave _msg as it is, because Exibir_Dialogo still shows it to the user. After this, _stack is assigned but no longer used, and I'll check whether it can go. A test should throw inside this handler and confirm that the exception reaches the new logger and that the "Atenção" dialog still shows ex.Message.